Several Player test classes each keep their own copy of the same small helpers: reading a label's text by path, and building a board piece's quoted path for a drag. The copies can drift apart. Every test class should use one shared definition, with no behaviour change.

SignChallengeMedalTests ends with two private static helpers. Text(path) returns the UILabel text of the object found by PlayerCore.Find. Piece(x, y) builds a quoted "UI Root/Camera/game/board/pieces/..." path from GameController.instObj.GetElement(x, y).root.name. BattleTests and BattlePanelTests hold the same bodies, GuideTests holds only Piece, and FriendsMailTests and MainMapTests hold only Text, one written as an expression-bodied member. Every test class already constructs a PlayerRun, so that class is the natural home for the helpers.

I am moving both into PlayerRun as public statics, without changing their bodies, and adding `using static PlayerRun;` to each file. That way the call sites stay exactly Text(...) and Piece(...). A common base class would also work, but it would force a hierarchy on classes that only share two one-liners. Each file has to lose its private copy. If it kept one, the unqualified name would bind to the private copy instead, so the move would quietly not take effect. Because nothing changes in behaviour, the existing sign-in, challenge and medal tests pin it down: they should still pass unchanged.